The alarm-level converter still looks up its localized labels through GarnoViaLanguageService. The rest of the code base is moving to IsFitLanguageService for the same lookups. Until this converter follows, it depends on the old name and can break or fall out of step once that name is retired. Alarm-level text must keep showing the same translations as before.

Today the converter picks an alarm label by checking whether para contains "1", then "2", "3" and "4", in that order. Each branch fetches a resource key, LNG_PrimaryAlarm through LNG_FourLevelAlarm, from GarnoViaLanguageService.GetString. Anything without those digits falls through to LNG_Unknown. The only problem is the service name. Other converters, the alarm manager, the filter window and the face-match handling are all moving to IsFitLanguageService with the same keys. This converter has to move with them, or it stays tied to the name being dropped.

I am only swapping the class name and keeping every key and the branch order unchanged. I am not restructuring it into a switch like the sibling converter, because the Contains matching behaves differently from an exact match, and changing it is out of scope. A value such as "12" still maps to level 1. A test should pin down that "1" to "4" give their keys, that "0" and "5" give LNG_Unknown, and that the strings match what the old service returned.